The asset-bundle loading coroutines in Modelmanage are padded with a needless pattern. Locals such as the bundle path, the loaded model object and the two audio clip objects are declared as empty or null, often followed by blank lines, and only assigned a few lines later. This makes the audio and model loading paths harder to read than they need to be. Please tidy these spots so each variable is declared where it gets its value. Behaviour must not change: same paths, same asset names, same null handling and the same logging.

Several coroutines currently declare a local first and fill it in later. LoadResrouceOfAudio sets `path` to `string.Empty` and then to `ao.localpath`. It also creates `audio` and `audio1` as null `Object`s and later gives them the `.asset` of `bundle.LoadAssetAsync` for `ao.name + "_audio_en"` and `ao.name + "_audio"`. The model-loading coroutine follows the same pattern for `path` (from `so.localPath`), for `obj0` (from `bundle.LoadAsset(so.name)`), and for `audio` and `audio2` inside the `so.isaudio` branch. None of these placeholder values is ever read before the real assignment, so the early declarations only add lines and blank gaps.

My plan is to merge each declaration with its first assignment and keep the right-hand sides exactly as they are. I am not going to change the loading calls themselves, such as swapping `LoadAssetAsync(...).asset` for `LoadAsset` or using `var`. Those may be worth doing, but they go beyond a readability tidy-up, and a switch of load API could alter timing or `loadState` behaviour. The existing comments stay attached to the lines they describe: the comment about `SetTime` throttling `GetAvaliable`, the one saying the root asset has the same name as `so.name`, and the one on the `_audio_en`/`_audio` naming rule.

I need to watch scoping in the model path. `path` is declared before the `SetTime()` call, and nothing before that call uses it, so moving the declaration down is fine. `audio` and `audio2` exist only inside the `if (so.isaudio)` block. Their later uses, the null-checked `Debug.Log` calls and the assignments into `m_audioclipOfModel`, all sit inside that same block, so narrowing their scope loses nothing. I should still confirm that no later line outside that block refers to them. `obj0` is used directly by the `if (obj0!=null)` check that follows it.

This file needs nothing else beyond these spots. A test would not show any behavioural difference, but one should confirm that a bundle with both clips still yields non-null entries in `m_audioclipOfModel` slots 0 and 1. It should also confirm that a missing clip still results in null in its slot, so a clip from the previous model does not linger.